On tablets, the list page toggles the wrong panel when deciding whether to show vehicle details, so the vehicle selection dropdown gets hidden or shown based on whether vehicle info has data. Resetting toolbar item backgrounds can also crash when the "ListPageToolbarItemBackground" color isn't found in the page's local resources. Both should behave correctly.

Two separate problems. First, the toolbar reset for mitevexToolbarItemFilter and mitevexToolbarItemDropDown reads the color by indexing the page's Resources directly with "ListPageToolbarItemBackground". If that key lives in a theme or application-level dictionary rather than the page's own dictionary, the indexer throws instead of falling back. I'll look the key up through GetThemeResource, which probably searches the theme dictionaries, and default to Color.Transparent when it comes back null, so the cast never hits a null. Any other direct Resources indexing of theme keys in this file probably needs the same check.

Second, in the tablet branch the code sets vehicleSelectionStack.IsVisible from vehicleInfoHasData. That stack is the dropdown panel toggled by ToggleDropDown, so the intended target is clearly vehicleInfoStack, which matches the flag's name. A test should check that on a tablet, vehicleInfoStack's visibility follows vehicleInfoHasData and the selection stack stays as it was. It should also check that the toolbar reset works when the key is missing.